When BLE initialization fails, the manager stays marked as "started", so a later retry of initialization does nothing. Also, when all connection retries fail, callers never get the failure callback or the connection-failed event and just wait forever. Both failures should be reported and recoverable.

In the initialization path, the error handler calls OnBleError and then the caller's failure callback, but it never clears initializationStarted. The flag probably guards against starting initialization twice, so after one failed attempt every later attempt is probably ignored. I'll reset the flag inside the error handler. That allows a new initialization, while an attempt that is already in progress stays guarded.

In Connect, a failed attempt retries while the post-decrement `connectionAttempts-- > 0` is true. Once the count runs out, the code simply falls through and reports nothing. I'll add an else branch that calls failure with "Connection Failed", if it isn't null, and raises BleDeviceConnectionFailed with EventArgs.Empty. Placing these in the else means only the final attempt reports the failure. Earlier retries stay silent, so the callback and event fire once, not once per retry.

Tests should pin down three things. Initialization can be retried after an error. Failure fires exactly once, and only after the last retry. The event is raised only when it has subscribers.